In the facility drawing code that draws the direction arrow at a mark point, the arrow's length is held in a local named only `num`. A reader cannot tell what it means without working it out from the comment. It should have a name that says it is the arrow length, so the code is easier to follow and maintain. Drawing behaviour must not change.

The code takes 1.5 and divides it by drawingSurface.TransformScale, so the arrow stays about 1.5 units long on screen at any zoom. The comment above it already says this, and gives the example that at scale 2 the length is 0.75 model units. That value is stored in a variable called `num`. It is used once, to scale `vector` into p1, and p1 is then added to markPt.Location to get the arrow's end point p2. The name `num` says nothing about the value, so anyone reading the p1 line has to look back up to understand it.

I am renaming it to `arrowLength`, which matches the comment. The arithmetic, the LineArrowed pen settings and the end points all stay the same. The variable is local to this block, so I only need to update its declaration and its one use, and no other file is affected. Because this is only a rename, no new test is needed. At most, an existing rendering check should still produce the same arrow end point.